The log-writing tests read their results through a custom helper that flattens child elements into "name=text;" strings. Assertion failures therefore show a made-up format rather than the XML actually written, and nested structure is hidden. The tests should check the real serialized XML of the log directly, so failures are readable and element nesting is verified too.

Right now the tests in Logging.Tests run readLog() and then either pass the root to a private names helper or query it with SelectSingleNode("Info/Fan"). The helper loops over the root's direct children and joins each Name and InnerText into one string. That loses nesting: an Info element holding a Fan child comes out as "Info=ok;", with nothing to show that Fan was a child of Info. It is also a translation layer of my own that readers have to learn before they can make sense of a failure. Comparing against readLog().InnerXml checks the exact markup, element order and nesting included, with no code of mine in between.

The helper goes away. The empty-before-write check compares InnerXml to "". The check after write uses EndsWith with the three elements in order, because earlier entries such as the name and start time may come first. The Info test asserts on the serialized Info/Fan fragment. One risk is that this ties the tests to the exact serialization. Self-closing tags or added whitespace would break them, so this probably depends on the writer producing compact output.